The measurement view no longer builds against the current total-station communication library. The library has renamed its connection-state, tilt-correction and debug communication-mode enums. Several of its methods also take extra parameters now. This view still uses the old names and signatures, and so do a few neighbouring views. The app should compile again and keep its current behaviour. Measurement start, the tilt-overrange guard, servo and prism-lock handling, laser-pointer restore, turn-to, pre-measurement setup and the debug-mode angle check should all act as they did before.

Today this view checks the instrument's connection state against TSControl.TSState.Connected in TurnTo, in the turn-to guard that also needs a Station, in PreMsrSetupMain and in AngleUpdate. The library now calls that enum TConnectionState. The tilt guard compares TSControl.CorrectionTilt with TSControl.OnOffType.OFF, but the property is now typed as CorrectionTiltValue. The debug parameter's CommWay is compared with DebugWay.Communication and DebugWay.Debug, while CommWay now has its own enum with a Same member. None of this resolves any more, so the file fails to compile. The fix is to follow the library's names and signatures, not to add shims to it.

The communication-mode checks need the most care. At measurement end, SetDataWhenAverage0 runs only when communicating with the real instrument, and I map that to CommWay.Same. CheckAngleDataWhenDebug guards the debug path. I write that test as CommWay != CommWay.Same, not as equality with one other member, because the new enum probably has more than two values. Every non-real mode should get the empty-angle check, so the two conditions stay exact complements as they were before. I still need to confirm that Same really means talking to the actual instrument.

Three library methods changed their signatures. MeasureStartDist now takes a third argument, and I pass true in both the tracking branch and the normal branch so they stay alike. The tracking branch still forces MSR_NORMAL before the call. SetLaserPointerGreenStateAsync now takes an argument, and I pass null. The call stays awaited, because the existing comment says the measurement would otherwise start before the pointer goes off. SetEnablePrismLockedEvent now takes three booleans, and I pass all false in both servo-off paths, so the locked event stays suppressed as intended. I still need to read what the extra parameters mean in the library. If true or null is not the neutral choice that matches old behaviour, I will have to change these values.

Other views call the same members and break the same way, so they need the same renames. The laser-light stop and the three laser-pointer restores in the settings view are examples. So is the instrument-information check that uses NotDefined. Angle.PI and Angle.PI2 are gone, and one angle-difference helper switches to Math.PI and 2 * Math.PI. One write path now checks CommWay.ModuleRS232, and the max-length debug flag compares against DebugWay.Release. I will look over each of these mappings separately rather than assume each is a one-to-one rename.

For edge cases, the tilt guard must still block measurement only when the last status is TILT_OVERRANGE and correction is not OFF. Every connection guard must still test TSControl for null before it reads ConnectionState. This file gets neither ordering wrong. Nothing in this file should change behaviour beyond the new arguments.

Tests should check the following. With CommWay set to Same, measurement end sets the data and the empty-angle check is skipped. With any other mode, CheckAngleDataWhenDebug rejects empty horizontal or vertical angles. TurnTo, pre-measurement setup and AngleUpdate do nothing unless the state is TConnectionState.Connected. Measurement is refused on tilt overrange when correction is on. Both measurement-start branches pass the same third argument.